When the mailbox panel asks for the mail list right after adding the request component, before that component has run its first frame, the list request does not come back with mail as it should. A list asked for at any moment should still be answered, so the mailbox fills in reliably.

The mailbox panel adds an MLReqCompGetMail and calls Request on it straight away, in the same frame, before the component has had a first frame of its own. The existing tests in J40BarMailTests look at the response data of a request that is already running. None of them covers a request made this early. Probably something the component sets up in its first frame (Start or a first Update) is not ready yet when Request is called, so the call is dropped or the callback never fires. I need to look at where that setup happens. Rather than making the panel wait a frame, I will make Request work regardless of timing, by setting up on demand or queueing the call until the component is ready.

The test pins this down the way the panel does it. It creates a GameObject kept by DontDestroyOnLoad, adds the component, and calls Request(0, callback) at once. It then waits through FacilityLogin.Wait until the callback fires and asserts that ResponseData.user_mail is not empty. Last, it destroys the object so nothing carries over between tests.